Two helper methods in the SGUFIEngine utilities store the encryptor they obtain through reflection in a local variable named transform and then return that variable on the next line. This is needless noise in code that is already hard to follow. Both helpers should hand back the result directly, with behaviour exactly as it is now.

Both helpers follow the same pattern. Each looks up the non-public instance method "_NewEncryptor" on the crypto service provider's type. It builds a parameter array from the key, the provider's Mode, IV and FeedbackSize, plus a trailing 1. It calls Invoke and casts the result with "as ICryptoTransform". The cast result goes into a local transform, a blank line follows, and the local is returned. The local adds nothing: it has no other use, no check and no logging. So returning the cast expression directly is a purely cosmetic cleanup.

I keep the "as" cast rather than switching to a direct cast. A direct cast would throw where the code now returns null, and that would change behaviour. The lookup, the reflection flags and the parameter order stay exactly as they are. Because the two methods match, I change both the same way. Any test only needs to confirm that each helper still returns a usable transform for the same provider and key, or null in the same cases as before.